In the garage scene that this builder sets up, the map selection screen comes up without its city sprites. Selected and unselected cities also show no colour difference. The next and previous vehicle arrows do nothing, so the player cannot browse buses, and the steering, speed, engine and brake ratings never update to match the bus on display. Both should work right after the scene is built, without any hand wiring in the editor.

Right now the builder places MapSelection and TruckConfig and then discards the return values. MapSelection's Selected, UnSelected, SelectedColor and UnSelectedColor are never set. The NextVehicle and PrevVehicle buttons on core.Play get no listeners. I will keep the placed MapSelection, give it two named sprites ("CitySelected" and "CityUnselected"), and set a gold colour for selected and white for unselected. I will also keep the TruckConfig as ratings. I add the listeners after FillPlaced and NameTasks so they sit on the fully built objects. Each arrow gets two listeners in order: first TruckNext or TruckPrev, then ratings.CurTruck.

Order matters because the ratings must read the bus that is current after the move. In CurTruck, truck is a field, and from what I can tell nothing in CurTruck itself sets it today, so I make CurTruck read PlayManager.instance.CurrentTruck each time it runs. I could have written a wrapper method that does both steps. Two listeners are simpler, and UnityEvent calls them in the order they were added, so that order is what I rely on. Indices above 3 keep the old ratings, as the comment in CurTruck says. A test should click next and then previous, and check that CurTruck's branch matches PlayManager.CurrentTruck after each click and that the map sprites and colours are assigned.